In the ragdoll setup helper that applies twist and swing limits to a CharacterJoint, the four temporary SoftJointLimit values are named limit, limit2, limit3 and limit4. The names do not say which joint limit each one feeds, so the helper is hard to read and easy to mix up. Each local should be named for the limit it sets. Behaviour must not change.

SetCharacterJointLimits builds a default SoftJointLimit four times. Each time it sets the limit field from one of the parameters (lowTwist, highTwist, swing1, swing2) and assigns the struct to the matching joint property. The logic is right, but the numbered names tie each temporary to its target only by order. Someone checking whether swing1 ends up in swing1Limit has to trace every line. I'll rename the locals to lowTwistLimit, highTwistLimit, swing1Limit and swing2Limit, which match the CharacterJoint properties they are assigned to. The other cleanups in this pass name locals the same way, after their role.

I'm keeping the current shape: a default struct, a set field, then an assignment for each limit. Folding this into a shared helper or object initializers would change more than naming, and this pass only renames. The locals are scoped to the method, so nothing else has to change. The signature and the order of assignments stay as they are. There is no new behaviour to test. A quick check is enough: confirm it compiles and that a ragdoll still gets the same joint limits as before.